The indicator's internals are hard to follow. Its fields are named tempCount through tempCount10 and j, although each one has a specific job. The bar-test helpers have names like methodCallUpDn and methodUpPreviousDn, which do not say which bar they check or what they check for. A local j in the paint loop hides the field j, and the paint routine builds and disposes an object it never uses. Two region labels are also wrong, one of them misspelled. I want clear, accurate names throughout, with no change to signals, marks, sounds or drawing, so the code can be maintained safely.

The fields do several unrelated jobs under anonymous names. tempCount is built in initialisation by adding one for each enabled type: Combined, Single and Block. The paint code uses it to pick the row layout, and the "all" sound checks compare against it. tempCount2 and tempCount3 are reset at the top of every OnBarUpdate and collect that update's long and short hits. tempCount1, 4, 5, 6, 7, 8 and 10, together with j, each store the bar index of the last time one particular sound played. That makes each sound fire at most once per bar, even though the code runs on every tick. tempCount9 is just the paint loop's bar index. None of this can be read from the names. Each has to be worked out from its use, which is why the existing comments keep explaining what a variable means.

The helpers are worse than unhelpful. methodCallUpDn checks bar 1, the reversal bar, and methodCallDnUp checks bar 2, the breakdown bar. Their suffixes suggest a direction, but each one takes the direction as a string. methodPreviousUp and methodPreviousDn test bar 1. methodDnPreviousUp and methodUpPreviousDn test bar 2, and the second of those is a down test despite the "Up" in its name. methodIsLowLow and methodIsHighHigh compare bar 1 with bar 2. I will rename the helpers by role: reversal-bar versus break-bar matching and up/down tests, plus isLowerLow and isHigherHigh. The parameter doneSide becomes direction. Comments that mention the old names also have to change, including the note that a flat bar counts as Down for the reversal bar but not for the break bar. Otherwise those comments would point at names that no longer exist.

I am deliberately keeping one field per sound guard instead of folding them into an array or dictionary keyed by sound. A collection would be tidier, but it changes structure and brings in index mistakes, and the goal here is zero change in behaviour. Names such as longSoundBar and blockShortSoundBar say exactly what each field holds. In the paint loop, the local j converts the painted index to bars-ago and hides the field j. The code works only because the field is never touched there. I will call the local barsAgo so the hiding is gone.

The unused GraphicsPath that is created and disposed at the start of the paint try block has no effect, so I can drop it. Some smaller names also mislead. In the block section, tmp and lvlX become maxBlock and levelPrice, and lv becomes level. In WaveConverter, logFiles and columns become soundFiles and fileNames, because they hold wave file names, not logs or columns. The region labelled "Test" wraps signalConverter, so it takes that name, and "Signle Signal" becomes "Single Signal".

Everything I am renaming is private or local. The public properties and their display names, such as SingleLongDeclineCotPosition, stay as they are, so saved settings should still bind. I should still search the project for any other reference to these members, even though, being private, there probably is none. The checks must remain identical, including the strict Delta[2] comparison against minNegDelta and minPosDelta, the "Disabled" sentinel, and the rule that the "all" sounds need longHits or shortHits to equal the enabled-type count.

A test should compare output on the same data before and after the change. The combined, single and blockBounce series should match on every bar. On live data, each sound should still play at most once per bar and never on historical bars. Row drawing should give the same rectangles for one, two and three enabled types, and nothing should be drawn with zero types. The sound list should still offer "Disabled" first.